For a prolonged event (one continued from an earlier day), View > Standings ranks players only on the points they have scored in this event, leaving out the points they carried in. The printed standings do count those carried points. The on-screen window should show the same totals and order as the print.

DisplayStandings runs ComputePT when needed and then opens fStandings. Nothing in that path adds a prolonged event's start points. Players keep them in Carried, and the window shows the Points total alone, so the screen disagrees with the print. The helper that folds the start points in is AddStartPoints, which probably is what the print path already calls. I call it right after the ComputePT block, guarded by FO(nx).Prolong. I limit it to the ordinary view, Not SelRange and mpswitch = 1. In a selected range of rounds or in the standings after an earlier round (mpswitch 88), the start points probably should not be mixed in, so I leave those views alone. I still need to check that AddStartPoints does not double-count if DisplayStandings runs twice without a fresh ComputePT, since CalcSwitch can skip the recompute.

The test builds day 2 of a prolonged event and enters the first round, then opens Standings. It should check that each row's total equals Points plus Carried for that player. It should also check that the rows are sorted by that total, highest first.